In the PVP tests, a few assertions store a command's output in a local that is read only once on the next line before being split or searched. The extra names (`again` here, and similar ones in other test classes) add noise. Inline them so each test reads as one direct chain, with the same behaviour.

In the matching-cooldown test, `player.Send` clicks `btnTrue` on the cooldown view, waits 58, takes a screen, runs Start and takes another screen. The result goes into `again`, which is used once: it is split on "> screen" into `screens`. `screens[1]` is then checked for the "开始匹配" label and `screens[2]` for the absence of `UIMatchingCDView` and the presence of `lblMatchDuration`. The intermediate string carries no meaning of its own, so I fold the `Send` call and the `Split` into the declaration of `screens`.

`screens` itself stays, because it is indexed several times. Inlining it would mean repeating the whole command sequence. The same cleanup applies in the network test's `tab` and the rank test's `run`. Nothing about the command order, the split marker or the indices changes. The existing asserts already pin the behaviour, so no new test is needed. I only need the tests to still compile and pass as before.